The Cancel button in the combo picker is wired to a click handler named as if it saved something, even though the handler only closes the picker with a Cancel result. Anyone reading or debugging the code is likely to be misled. The handler should carry a name that matches the cancel behaviour, with no change to what the button does.

Right now `buttonCancel` is labelled with the translated "Cancel" text and subscribes to `ibtnSave_Click`. That handler sets `formComboPickerList.DialogResult` to `DialogResult.Cancel`, which ends the modal `ShowDialog` call. So the behaviour is right, but the handler name says "save". The comment above the `Name` assignment already has to explain that the button cancels despite the name. That comment is there to guard against exactly this confusion. I'll rename the method to `buttonCancel_Click` and update the subscription in the designer-style initialization so the two still match.

I'm deliberately leaving the control's `Name` property as "ibtnSave". Something else may look the control up by that string, and I'd need to check before touching it. So the comment stays, trimmed so it only refers to the name and no longer to the handler. The method is private, so only this class can reference it. A quick search for `ibtnSave_Click` elsewhere in the project is still worth doing, since a designer file or a reflection-based lookup would break silently. There's no logic change here. A test, if anything, should just confirm that clicking the Cancel button still leaves the picker form's `DialogResult` as `Cancel` and closes the dialog.